The saved play bonus never reaches the play need. On start, PlayManager reads "valuePlay" and then clears it, but the bonus is never added to the play value or the slider. Earned happiness is lost. It should be applied once per launch, after saved needs load.

Start reads the bonus from PlayerPrefs "valuePlay" into addHapienesGame, calls DecPlayValue, and starts WaithforHapp. Right now that coroutine sets addHapienesGame to zero and writes zero back to prefs before it waits. So the bonus is thrown away and never counted. The fix is to wait first, so the saved needs are probably loaded by then. After the wait I add the bonus to value, clamp it to 0–100, and push it to slid.value. Only then do I zero it in memory and in prefs. That keeps the apply-once-per-launch rule the Start comment describes. I'm keeping the bonus inside the coroutine instead of adding it in Start, because DecPlayValue and any load probably overwrite value early on.

Edge cases: the clamp covers a bonus that would push past 100. A zero bonus just writes the same value back. If the scene closes during the wait, the bonus stays in prefs for the next launch, which is fine. Whatever sets "valuePlay" elsewhere probably needs a check that it stores only the increment. A test should pin that a saved bonus raises value and the slider once, capped at 100, and leaves "valuePlay" at zero.